The previous-velocity parameter of the PID torque helper in the Controller is named `vap`, which tells a reader nothing. Its meaning lives only in a comment. The parameter should have a self-explanatory name so the derivative term is easy to follow and maintain. Behaviour must not change.

`controlTorque` takes the current velocity `av`, the reference `vr` and an optional third argument `vap`, which defaults to 0. It accumulates `intError` from `(vr - av)` times `Time.fixedDeltaTime`. It then returns kp times the error, plus kd times `(vap - av)` over the fixed step, plus ki times the integral. Only the comment explains that `vap` is the previous step's velocity, and that with `vr` held the error's derivative becomes `(vap - av)/dt`. I'll rename the parameter to `lastVel`, which carries that meaning itself, and update the comment to match.

The torque formula, the default of 0 and the parameter order all stay the same. I'm not renaming `av` or `vr` here. Callers that pass the argument by position are unaffected, so the call sites in `FixedUpdate` probably need no edits. I should still search the project for any named-argument use of `vap`, because a call like that would stop compiling. Since the arithmetic is untouched, a test only needs to confirm that the same inputs still give the same torque.